When a chat message arrives from a contact on another server, the chat window it opens replies to the wrong address. It uses our own server and resource instead of the sender's. Replies should go back to the sender's actual server and resource so people on other servers can be answered.

When an incoming message opens a chat window, the handler builds the reply Jid from msg.From.User combined with jabber.Server and jabber.Resource. That is our own account's server and resource. The address is therefore only correct when the contact is on the same server as us. Anyone on a different domain gets replies sent to a same-named user on our server, which is a different person or nobody. The window name is keyed only on our username and msg.From.User, so that part does not depend on the server and I am leaving it as it is.

The fix is to take the server and resource from msg.From as well. Then jTo matches where the message actually came from. Using the sender's resource also pins replies to the client that wrote, which I think is the expected behaviour. I should probably check how the tree-opened path (HandleJabber_TreeItems) builds its Jid, in case it has the same fault. A test should deliver a message from a user on a foreign server and assert that the opened window's target Jid carries that server and resource.